The survival test helper always starts games on the default difficulty, so tests cannot check rules that depend on difficulty settings. These include the fallout sickness chances, raider follow chance and inventory damage chance. Tests need to be able to start a survival game at a chosen difficulty.

Today StartSurvival in SurvivalTests fills GameSessionData the way the menu does. It sets Setup, the survival data and CustomEventsPath, but it never touches Difficulty. Every test therefore runs with whatever difficulty the session data already holds. EventManager reads its fallout sickness chances, raider-follow increase and inventory damage chance from GetCurrentDifficulty(). Those values also need to apply when a saved game is loaded. The new rules tests need to drive that per difficulty, and the helper gives them no way to choose one.

I am adding an optional difficulty parameter that defaults to EGameDifficulty.NORMAL, so existing callers keep compiling unchanged. I assign it to data.Difficulty before SetSurvivalData and before the game starts, so anything that reads the difficulty during setup sees the chosen value. Setting it explicitly every time, even to NORMAL, also keeps a value left over from an earlier test from leaking into the next one. A test should start on two different difficulties and check that the event manager's chances match each difficulty's definitions.